In LevelGenerator, the loop that spawns lanes stores each new lane instance in a local called `lanePrefab`. That name suggests it is the prefab asset when it is really the spawned scene object. This makes the code misleading next to `prefabLane`. Please rename it to say what it is, with no change in behaviour.

In the lane-spawning loop, each iteration works out `laneY` from `kFirstLaneY` and `kLaneDistanceY`, builds a position, and calls `GameObject.Instantiate` with `prefabLane`. The result goes into a local named `lanePrefab`. When `lane` is 0 it becomes `currentTopLane`, and when `lane == numberOfLanes - 1` it becomes `currentBottomLane`. The object returned by Instantiate is a scene instance, not a prefab, so the name invites confusion with the real prefab field `prefabLane`. A reader could think the top and bottom lane references point at the asset.

I'm renaming the local to `laneObject`, which says plainly that it is the spawned GameObject. The local is only used for the Instantiate result and the two assignments, so only those three spots change. The branch conditions and the Instantiate arguments stay as they are. Nothing outside the method can see the local, so no other file is affected. Behaviour is identical, so no new test is needed beyond confirming the project still compiles.